The editor tests cover only two things: EditorTwo placing an unplaced asset, and a pipe built from a point string. The other ways an admin edits a site have no tests. These are nudging a child asset with the arrow keys, the Move Object edit rig, placing an AR tag, the appearance editor's colour, and F6 stretch-point dragging. Any of them could save a wrong pose, or nothing at all, without anyone noticing. Each path should work end to end from the admin client. Whatever it saves should come back the same when the site is rebuilt from the server.

Today these tests start an admin client and attach EditorTwo to the main camera with an ortho view. One test places "Valve V-1" on the ground floor, saves it, rebuilds it, and checks the position and rotation. The pipe test calls EditorMode.GeneratePipeFromString. The header comment says there is no refusal test because nothing reads ARDIServer.IsEditor. That still holds, and it is true of every saver I am about to exercise: they post no credentials and only log the server's answer. I will widen that sentence and the header to cover the new cases.

The riskiest path is a child asset. "Level Sensor LT-1" sits under "Tank A" with a position relative to the tank. I select it and use the Move and Rotate buttons, with the mouse moved off the panel so the keys act. I hold RightArrow and then UpArrow. The save fires 0.5 s after the last key. To know it is done, I wait until the count of "Saving Position Information" log lines matches the count of "Saved Item Position - " answers. Then I rebuild and require three things. The sensor is still parented to Tank A. Its world position matches within 0.01. Its lossy scale is still 0.4,0.4,0.6. The pose is posted through Unity's one-decimal ToString, so the rotation must land on a value that rounds cleanly. I will add a Frames helper that steps whole 1/30 s frames instead of using RunUntil, and hold UpArrow for 30 frames, which gives 12 degrees.

MoveObject needs an edit rig like the editing scene's. That means four view cameras with the Perspective one first and tagged MainCamera, a DynamicObjectPlacement colliding with layer 8, and an ObjectSelectionUI. The Ground Floor goes on layer 8 and the rig is handed to EditMode.EditModeBase. The test then checks a chain of behaviour. The interaction swaps the rig in for the main camera. Clicking "Move" makes Tank B follow the mouse. A click saves "0.3,0.2,0.5" for asset 5, so the Unity-to-site axis swap is pinned. Escape restores the main camera.

For the AR tag I add HasARTag the way FullEnvBuild does. I place the tag with "Place AR Tag" and check two attributes. "arposition" holds the marker's Unity pose. "position" stays at 4,4,0, so moving the tag never drags the asset with it.

The appearance editor needs its inspector built by hand: five dropdowns, a stage, a colour button and a ColorPicker. With FocusAsset set to 2, it should load the model and show Basic, Cube and Steel. Setting red and saving should store "#FF0000" and leave the model at "1".

F6 is where I expect a real fault. StretchModel hands its StretchPoints list to each child StretchModel as the same object. A child redraw, or any edit through the child, therefore probably acts on the parent's points too. When the editor then drags handles against the parent's list, the two can disagree about what the points are. I will give each child its own copy with new List<Vector3>(StretchPoints). Copying is better than stopping the propagation because children still need the current points whenever the parent redraws. The test appends a Stretch effect to asset 5's site data and selects Tank B through VEMouseUI. After F6 it expects "Stretch Point 2" at 18,1,-4. StretchEditor does not consume the mouse, so I disable the OrbitalCamera and wait for "Transition Finished" before aiming the camera. I then drag the handle to 20,2,-4 and check three things: Target.StretchPoints[2] lands there, the "Front" child follows it, and Escape removes the handles. Other fixes may turn up as these tests run; each still needs a look.